The game builds its player-picture address from a hard-coded graph host inside getFaceBookImageUrl, so the picture source cannot be redirected, for example to a server on the test machine. The fix should let that host be changed before the game runs. Separately, TOP_NONE_ZERO_PLAYERS_URL is the one player-list URL that Start does not encode, which makes it inconsistent with its siblings. It should be encoded like the others.

Right now getFaceBookImageUrl joins a literal graph address with the fbid and "/picture". Every server URL in Configuration is a public static string built from DOMAIN_NAME, so it can be reassigned before Start runs. The picture host is the only address that can't be. I'll move that literal into its own public static string and have getFaceBookImageUrl concatenate it. The trailing slash stays in the field so the URL it produces is unchanged by default. Test setup can then point pictures at a local server the same way it rewrites the domain-based fields. A plain prefix swap over fields starting with DOMAIN_NAME won't catch this one, because the graph address doesn't start with the domain, so the harness has to set it explicitly.

In Start, every URL is passed through DataEncryption.Base64Encode, but TOP_NONE_ZERO_PLAYERS_URL is missing from the list even though its siblings TOP_TWENTY_NONE_ZERO_PLAYERS_URL and TOP_ZERO_PLAYERS_URL are there. I'll add it. Callers that decode it probably expect the encoded form, but that still needs a look. The new graph field stays unencoded, since getFaceBookImageUrl uses it directly. A test should check three things: after repointing, the picture URL is the local base followed by the fbid and "/picture"; by default the output is unchanged; and TOP_NONE_ZERO_PLAYERS_URL is encoded after Start.